Two tests in the partial JobTests class, J4 (invite button lists friends) and M1 (host starts the game), each open with the same seven-step walk from the hall into a freshly created PvP room where the player is host. If the button paths, the pushed room info or the "Начать" check ever changes, both copies have to be fixed. Wanted: one shared way to reach a hosted room, used by both tests, with no change in what they check.

Right now J4_TheRoomsInviteButtonListsThePushedFriends and M1_HostStartsTheGameAndTheFightLoadsItsMapKeepingTheSeat each inline the same sequence. It drains pending requests, clicks btnPVP in PanelHallBattle and waits for PanelPvpRoomList to open. Then it clicks btnCreate, asserts a tos_joinroom_create request went out, pushes RoomInfo(true), and waits until the Room UI shows btnStart with the text "Начать". Since JobTests is partial and the tests sit in separate files, the cleanest fix is a private helper, HostRoomFromHall, next to the RoomList constant. Every partial file can call it, and the code that repeats moves into one place. I'll give it a short summary saying the server makes the player host. A shared fixture setup would be wrong here, because J1 and the other tests start from the hall or the room list, not a hosted room.

The helper has to keep the asserts inside it. That way a broken step still fails the calling test at the same point it does now. Both tests then go on with their own game.Drain or click on the room's optionframe buttons. Nothing they assert afterwards changes. The tests themselves are the check: J4 and M1 should pass exactly as before. I should also look for other tests that repeat the same sequence.